The goblins and ents in the dungeon scene don't fight the way the ones in the fields do. Each is a bare monster with no kind-specific script, so when its attack animation fires its Attack event, nothing takes it and the player never gets hurt. The same goes for the hit and death sound events. Dungeon goblins and ents should carry their kind's behaviour, the same as field monsters. A goblin that reaches the player should stop, play its attack, and on the attack event take its attack, less the player's defence, off the player's health.

At present the dungeon setup fills monsterList_Normal and monsterList_Top with Monster<MonsterBehavior> prefabs named Goblin and Ent. Monster builds the object by hand. It sets the tag and the Monster layer, adds a SpriteRenderer, Animator, BoxCollider2D and the stats component, then sets moveSpeed 1 and attackReach -1 before calling Engine.Prefab. No Goblin or Ent component is ever added. Those scripts are probably what receive the animation events Attack, Sound_Hit and Sound_Dead, so in the dungeon these events go nowhere. The field code already builds its monsters through FieldMonster, and it likely gives its walkers the kind script as well.

Rather than keep a second hand-rolled copy of that construction, I'll have Monster delegate to FieldMonster with the same values it uses now: hp, atk, 1, 10, 10, speed 1 and reach -1, at position 0,0, and then wrap the result with Engine.Prefab. I still need to check that FieldMonster gives the same tag, layer and components, and that it leaves the object asleep until the culling area wakes it, as the old comment promised. On top of Monster I'll add a small walker helper that builds a MonsterBehavior prefab tagged "Monster" and attaches the kind script H. Goblin and Ent go through it. The Bee stays a plain Monster<Bee> with the NoAniMonster tag, because it has no animation events to receive. The helper adds H after Engine.Prefab has returned, so I need to confirm that later instances are cloned from that same object and therefore get the script.

A test should load the dungeon and check that the spawned Goblin(Clone) has a Goblin component. It should then wake the goblin, place the player just inside its reach, and check that the Animator's Attack flag is set, which shows the goblin stopped before the player. Finally it should fire the Attack event and check that health drops to 24 − (8 − 1).